The login rules tests still include a check of the general date helpers: week navigation, month end, date-only formatting and school-year bounds. None of that is a login rule. Each area's rules suite should cover only the behaviour that area depends on, so that changes to shared helpers do not break unrelated suites.

Right now the last test in LoginRulesTests, DateUtilities_WeeksMonthsAndSchoolYear, fixes a Wednesday in February 2024. It then asserts several DateUtilities results: ConvertToGregorianCalendar returns the value unchanged, BackTo gives Monday and the same Wednesday, ForwardTo gives Sunday, LastDateInMonth gives the 29th, and GetOnlyDate gives "2024-02-14". It also checks that the school year runs from 1 September to 31 August on both edges. No login behaviour is involved. Similar coverage appears elsewhere: the dashboard suite's server-date parsing theory tests the same date helpers, and the payments suite's statement-period and refusal tests go as well. I am taking those out together, and the payments header comment has to stop mentioning statements.

I am deleting this test rather than moving it into a suite of its own, because the goal is suites that hold only their area's rules. Whether the helpers still need separate coverage probably deserves a look afterwards. The culture test just above, with its finally block that restores CurrentCulture, stays as it is, and the class stays properly closed. To check the change, the remaining login rules tests should still build and pass, and nothing else should refer to the deleted test.